Several appointment and user queries compare enum properties by casting them to int and checking against bare numbers like 1 or 3. That hides intent and silently breaks if an enum's values are reordered. The filters should use the named enum members instead, with unchanged results.

The clientIds query here picks appointments for staff id that either start on or after today minus seven days, or are recurring patterns whose OriginalOccerenceEnd is on or after that date. The pattern check is written as (int)p.RecurrenceType == 1. Nothing in the code says that 1 means "pattern". Sibling queries use the same magic numbers for Status and RecurrenceType. I'm replacing the cast with Enums.Appointments.RecurrenceType.Pattern so the comparison reads as intended. Whether the Enums.Appointments path resolves in this file still needs a look.

The mapping matters most. Pattern has to equal 1, or the filter changes meaning. I should confirm that against the enum definition and not assume it. EF should translate the enum comparison to the same integer predicate, so the generated SQL stays the same. A test should feed a recurring pattern appointment older than seven days with a recent OriginalOccerenceEnd, and check that its client id is still returned.